The fiscal document wrappers in the forms layer declare their basket parameter with the bare name `Basket`. In that namespace the name probably no longer points clearly to the POS basket, so the wrappers and their interface either fail to build or could bind to the wrong type. They should always take the POS basket, with no change in how they behave.

Both `ManageFiscals` implementations and the `IPartnerDocumentFiscalsWrapper` interface declare the parameter as plain `Basket`. The intended type is `Albeno.Pos.Basket`, the one whose null check the methods rely on, where a missing basket means nothing is issued. Another type named `Basket` has probably become visible to `Albeno.Pos.UI.Forms` through a using directive or a new class nearby, which makes the short name ambiguous. I will write the full name `Albeno.Pos.Basket` in all three signatures. The interface and both implementations have to change together, otherwise the implementations stop matching the interface.

I considered a using alias at the top of each file, or renaming the clashing type. The full name is the narrowest fix: it touches only these signatures, and it cannot change how `Basket` resolves anywhere else in the files. The method bodies stay as they are, including the null basket guard. Callers already pass an `Albeno.Pos.Basket`, so they should compile unchanged, though other short `Basket` references in this namespace still need a look. A test should pin down two things: the project builds, and `ManageFiscals` with a null basket still issues nothing.